The bridge box has no way to work out how far it may unfold. When it opens it should stop at the first solid obstacle in front of it, the character included, and never run past its own clamped tile positions. Otherwise the bridge can pass through walls or players. The file also imports a namespace it should no longer depend on.

The box already has its opening paths (ForceOpenBridgeFromUpdate and CommonOpenBridgeLogic), but nothing turns the space ahead into a tile scale. The free length has to come from a physics probe limited by list_transform_clampled_positions.Count, because that count is the most whole units the bridge can have. I cast from the front face, half a unit forward and a quarter unit up, so the floor the box stands on is not hit. The ray uses collision_layers and ignores triggers. I use RaycastAll rather than a single Raycast because the nearest hit can be the box itself or its folded tile. I skip anything that IsChildOf this transform and keep the smallest remaining distance, storing it in my_ray and ray_hit as the class already does. The import of Sticky_Walls_Namespace comes out as well; it is probably no longer needed.

The scale is Floor(free_length) plus 0.01, so the folded tile's thickness is kept. With no hit, the bridge takes every unit. An obstacle closer than one unit leaves it at 0.01. With zero clamped positions the ray has zero length and the bridge stays folded. Tests should cover these cases: an empty path gives Count + 0.01; an obstacle at 2.5 gives 2.01; hits on the box's own tile or on a trigger are ignored; the character blocks the bridge.